Selecting a node in a tree built from TreeViewItemViewModel only flips its IsSelected flag, so whoever owns the tree never learns that the selection changed. Screens that must react to the selected node, such as showing its details, have no clean way to do so. A newly selected node should announce itself so the owner can respond.

Right now IsSelectedProperty is registered with a default of false and no change callback, unlike IsExpandedProperty, which already calls OnIsExpandedChanged to lazily load children. To follow selection, an owner would have to subscribe to PropertyChanged on every node, including children loaded later, which is brittle. I'll mirror the IsExpanded pattern: register a callback that calls OnIsSelectedChanged, and when IsSelected is true, resolve Catel's IMessageMediator through GetServiceLocator and send the node as a TreeViewItemViewModel message. That means adding the Catel.IoC using.

I only send on selection, not on deselection, so the owner gets one message per new selection rather than a pair. The message is typed as the base TreeViewItemViewModel, so receivers register for that type and probably need to check which tree the node belongs to if several trees are open. A test should confirm that setting IsSelected to true sends exactly one message carrying the node, and that setting it to false sends none.